A grille pattern handed out from the PK cache for another data access still shares its questions, grille bars and glass list with the cached pattern. When the 140 code filters or answers the copy, it changes the cached original and every later copy. Each copy needs its own questions, bars and glass, so that work on one copy never reaches the cache.

Today AGrillePattern.Clone does a MemberwiseClone and swaps only DataAccess. Questions, GrilleBars and glass are still the same objects as the cached pattern's. Setting a question's Visible flag or dropping a bar on the copy therefore changes the PK cache's pattern. The window's Clone gets the same fix: it will rebuild AllGrilleApps and AllGrillePatterns through their own Clone calls, and AGrilleApp.Clone will clone its Questions. The pattern clone has to hold up its end of that.

I clone Questions through QuestionList.Clone, using ?. in case it is null. For the bars I build a new GrilleBarList and AddRange the old entries, and glass becomes a new List<Glass>. Both lists are shallow, which matches how the window already copies glass and SubUnits. That is enough if 140 only adds or removes entries. If it edits the bars or glass themselves, that probably still needs a look. A test should take a pattern from the cache twice, change a question on the first, and check that the second and the cached pattern are unchanged, like the grille app test.